In SpawnRandom1, the spawn bound is stored in a field called maxWidth and computed via a local called targetWidth, but both actually hold a vertical extent taken from the screen's top edge. The names mislead anyone reading or tuning the spawn range. Rename them so they describe what they hold, with spawn behaviour unchanged.

Right now SpawnRandom1 converts the upper screen corner to world space with cam.ScreenToWorldPoint, stores the result in a local named targetWidth, and sets maxWidth to its y component minus 0.75. The Spawn coroutine then picks a random y between -maxWidth and maxWidth at the spawner's own x. So the value is a half-height, not a width. The name probably comes from the horizontal SpawnRandom, where maxWidth really is derived from x. I'm renaming the field to maxHeight. The local is the full world-space point for the upper-right corner, not a width or a height, so upperRightPoint fits better. I'm making the same local rename in SpawnRandom for consistency. There its maxWidth stays, because it correctly uses x. Elsewhere, rilscale becomes randomScale in the two chicken movers.

The field is private, so renaming it should not break the inspector or other scripts. The math is unchanged: the 0.75 inset and the symmetric range stay. A test should confirm that spawned y values still fall within plus or minus the top-edge world y minus 0.75.